Material tree expansion wrongly reports a circular recipe when a recipe upgrades an item, for example +1 X made from plain X. The output and the input share an item id, so the loop detection treats the upgrade as a cycle and throws, and the tree for such items cannot be shown. Upgrades should expand normally, each enchant level counting as its own node. Real cycles, where the same item at the same enchant level repeats, must still be reported.

Right now the recursive expansion adds recipe.OutputItemId to the shared path set when it enters a node. If the add fails, it throws CircularRecipeException with the path plus the repeated id. Each return removes the id again: the early return when TakeBatches yields 0, and the final return after the gold fee node. Because only the bare item id is tracked, an enhancement recipe whose output is X at +1 and whose material is X at +0 looks like a loop, even though the enchant level differs. I will track the pair instead, building the key through CraftingData.MaterialKey(recipe.OutputItemId, recipe.OutputEnchant). That helper probably already exists for surplus and material bookkeeping, and using it keeps the keys in the same format as elsewhere, so I don't need a separate tuple set. The resolver in the other file does the same thing with its visiting list. The key must be computed once and reused for the add, both removes and the exception path, or sibling branches would later be reported as false cycles.

One thing still needs a look: the path set is keyed by item and enchant, so the exception message will now show keys rather than plain ids. Tests should cover three cases. An upgrade chain from +0 to +1 to +2 must expand without throwing. A true self-cycle at the same enchant must still throw. Two sibling branches that use the same keyed item must not be reported as circular.